The fingerprint stored for each sent immunization leaves out its last field, which is probably the prior-infection swab date. Editing that value afterwards goes unnoticed, so the dose is never flagged as changed. The fingerprint should cover every field passed to it.

Both places that build ImmuCheckData, one for a new JsonImmunization and one when an existing entry is updated, use a format string with placeholders {0} through {9}. The argument list appears to carry one more value than that. string.Format does not complain about extra arguments; it just drops them. So the final argument, likely the swab date that follows the prior-infection flag, never reaches the fingerprint. The export side now tells a sent-then-edited dose apart by comparing fingerprints, so any field missing from the string is a change it cannot see.

The fix is to add {10} to both format strings. They must stay identical, or the new-entry and update paths would produce fingerprints that never match each other. The value should go in as stored, without reformatting. A test should send a dose with pregresso_covid true and a swab date written like 5/3/2021, then check that the stored ImmuCheckData ends with "#true#5/3/2021". Entries saved before this fix hold the shorter string, so those doses may show as changed once. That still needs a look.